The InventoryCard control, like many other UserInterface.MovieClips classes, imports namespaces it never uses, such as device, data-table, utility and in-game screen namespaces. This noise hides the card's real dependencies and pulls in unrelated game modules. The import lists should name only what each file actually needs.

InventoryCard's header imports Ixtarex.Engine.Device, Game.Scripts.DataTables and its Models namespace, Game.Scripts.MonoScriptables, Game.Scripts.TileController.View, Game.Scripts.Utils and UserInterface.Screens.InGame. The card does not appear to use any of these. They probably piled up from copy-pasted headers, since the same block recurs across the MovieClips folder. I will keep the imports the card does rely on: the engine UI controls, Flash display and text, Game, Game.Scripts, Game.Inventories, Game.Items, UserInterface.Components and UserInterface.Screens.

I am pruning by hand, file by file, instead of replacing every header with one shared template. A uniform header would keep the same noise and hide which dependencies are real. The main risk is extension methods or attributes whose namespace looks unused but still resolves a call, so I need to confirm that each removed namespace has no remaining use. Any mistake shows up as a compile error, not a runtime change, so the test is a clean build of every affected MovieClips file with no change in behaviour.